The configuration view model has misleading names. The guard for the save-configuration command is called as if it belonged to a "search complete operation" flow. The tuple from the bank-account lookup is unpacked into `operationType`, `m_success` and `m_message`, although it holds a bank account. Other view models have the same problem. Names should describe what they hold and do, so readers are not misled. Behaviour must not change.

The constructor wires `SaveConfigurationCommand` to `ExecuteSaveConfigurationCommand`. Its can-execute guard is `CanExecuteSearchCompleteOperation`, which checks things like `RegisterInBank && Account == null`. That is a save-configuration rule, so the name probably comes from copying another view model. In the load path, `SearchBankAccountByCodCta(CodAccount, 0)` returns a bank account, but the code calls it `operationType`. The success and message parts use the `m_` prefix, which in C# usually marks fields, not locals. I'll rename the guard to `CanExecuteSaveConfigurationCommand` so it pairs with its command. I'll rename the tuple parts to `bankAccount`, `accountSuccess` and `accountMessage`. The assignment to `Account` and the error `MessageBox` text stay as they are.

The guard is private and only used in the constructor, so nothing outside the class depends on its name. It is still worth a quick search to confirm that. I'll apply the same cleanup in the related view models. In the report-printing code, `m_success`/`m_message` become `reportSuccess`/`reportMessage`. The foreach tuple uses lowercase `name`/`printReport`/`index`, and `creditNote` becomes `nroUnico`, since it also carries the exchange-rate operation. In the seller search, `SearchServicesWithFilter` becomes `SearchSellersWithFilter`, `pageIndex` becomes `skip`, and `ExecutePrevPageCommandAsync` becomes `ExecutePrevPageCommand`. None of this changes logic. The build and a manual check are enough: the save button should still be disabled when banking is enabled and no account is chosen.